Only the scan tests can set up a main form with a loaded tag list the way LoadTagList_Click leaves it. The raw-data and dialog tests build their tag rows by hand and set the loaded flags inconsistently. Every test class should be able to start from the same realistic tag-list state.

The tag-list setup lives in WithTags, a private shared function in ScanTests. It adds name, freq, interval, type and fullscale rows plus a trailing 0, then sets both hasTelemetry and taglistfileloaded. RawDataTests repeats the row add but sets only taglistfileloaded, and DialogTests sets neither flag, so those tests run against a state that loading a tag list would never produce. I'll move WithTags into the Harness module, next to NewMainForm and SetField, so every test class uses it. The other tests then call WithTags with the same tag tuple, and ScanTests drops its private copy. RawDataTests and DialogTests will now see hasTelemetry set as well, so I need to check that their assertions still hold with that flag on.

While I'm in NewMainForm, I notice it fetches DefaultForms() before calling CloseMainForm(). If closing resets or disposes the default forms, the object it holds is probably stale, so I'll fetch it after the close. The tests should show that WithTags gives the same results in every class, and that two NewMainForm calls in a row still yield a working, shown form.